The invoice printing helper's document-building method takes its order as a parameter with an underscore-prefixed, type-like name, then copies it into a one-letter local and reads every field through that local. This makes a long method with many fields hard to follow. It also clashes with the naming cleanup happening across the POS retail project, where misspelled and misleading names are being corrected. I want the method to read clearly with one plain, descriptive name for the order. The printed invoice must stay exactly the same: addresses, invoice details, item rows, paging and totals.

GenerateDocument in the helper class takes an Orders argument named _Orders and assigns it straight to a local called v. From then on every read goes through v: the billing and shipping address blocks, the invoice number, dates, payment method and order number, the count of OrdersDetailsList that drives the page loop, each item row's ProductName, Quantity, OrderPrice and Amount, and the totals block. The alias has no purpose. It is the same reference, it is never reassigned, and it has no null check. It only makes a reader work out what v is in a method already crowded with FlowDocument, Table and TableCell setup.

The root problem is naming, not behaviour. _Orders looks like a field, and it is plural even though it holds a single order. v says nothing. The project is already cleaning up names elsewhere: MeasurmentName becomes MeasurementName, a variable misleadingly called DiscountValue becomes ServiceTaxValue because it holds the service tax label, IsValidationFalse becomes IsValid, and ActualStokCount becomes ActualStockCount. This method belongs in that same pass. I'll rename the parameter to order and drop the v local completely, so each access reads as order.Something.

I could keep the parameter name and just rename v, but then there would still be two names for one object, and the underscore parameter would remain. I could also rename the parameter and keep an alias, but the alias is exactly the noise I want gone. One descriptive parameter used directly is the simplest result. I'm not touching any logic. The String.Format templates, the "0.00" and "dd/MM/yyyy" formats, the conditional newline before BillingAddress2 and ShippingAddress2, and the balance expression that returns Total minus PaidAmount when that is zero or more and 0 otherwise all stay exactly as they are.

Edge cases stay where they are. The summary comment already says the order and its OrdersDetailsList must not be null, and removing the alias neither adds nor removes a dereference, so a null order fails the same way it does now. The paging follows the existing comment: full 15-row pages, with the loop running once more than x_pgbreaks. It relies on RowNum and on the arrayIndex < Count guard. Both now read order.OrdersDetailsList, which is the same list, so 0, 20 or 30 items give the same passes as before.

A parameter rename can still break callers that pass the argument by name as _Orders:. I need to search the solution for calls to GenerateDocument and check whether any use named arguments. Positional calls are unaffected. The other renames in this sweep need similar checks. The Mode value used when new Orders are created changes from Insert to Add, so every other use of the old member probably still needs updating. The ActualStockCount rename has to match everywhere it is read by name, including the report export that looks it up by string.

For verification, a test should build an Orders with known billing and shipping data, one case with BillingAddress2 empty and one with it set, and a list of more than 15 detail lines. It should then compare the generated document's text before and after the rename: address blocks, the invoice header text, row numbering that continues onto the second page, and the totals. The test should also cover a PaidAmount larger than Total, to confirm the balance still prints as 0.00.